Several P/Invoke declarations and constructors in the ReportUtility interop layer have misleading or misspelled parameter and local names. Examples are "columIndex", "unmmanagedObject", a handle named ReportTable on functions that take a ReportText or ReportTableValue, a flag named nameIsInnerHtml on a setter for name encoding, and a report held in a variable called errorNotification. These names should be corrected so the code reads accurately and IntelliSense is not confusing. Behaviour must not change.

In the ReportTable interop class, REPORTTABLE_getValue and REPORTTABLE_setValue name their column parameter "columIndex", which is a typo. REPORTTABLE_setNameHasEncoding takes a bool called nameIsInnerHtml, which is probably a leftover from copying the inner-HTML setters. The sibling interop classes have the same kind of problem. The REPORTTEXT_* and REPORTTABLEVALUE_* preformatted and inner-HTML imports call their handle ReportTable even though they operate on a text or table-value object. The ReportTableValue constructor spells its argument "unmmanagedObject". Report.createReportFromFile stores its result in a local named errorNotification.

None of these names reach the native side. P/Invoke marshals by position and type, and the entry points are either given explicitly or match the method names, so renaming parameters is safe for marshalling. I'm keeping the types, the MarshalAs attributes, the CharSet settings and the method names unchanged. The one thing I still need to check is whether any caller uses C# named arguments with the old names, such as columIndex: or nameIsInnerHtml:. Those calls would stop compiling, so I'll search the solution for them. No behavioural test is needed. The existing interop tests should still pass, and a successful build across the solution is what confirms that no named-argument call sites were missed.